When an enemy car or bus is hit and starts flying off the road, it should be thrown diagonally to the side that matches its lane while it rises. Right now it barely moves sideways at all: it drifts for a moment and then goes almost straight up. That makes crashes look flat and wrong. The throw should keep its sideways direction for the whole flight, based on the lane the vehicle was in when it was hit. This applies to both vehicle fly-off behaviours, and tests should confirm that hit vehicles travel well to the side.

In `Update`, `EnemyCarMoveUp` chooses the throw direction by comparing `gameObject.transform.position.x` for exact equality against the lane values 0, 3, 5.5, -5.5 and -3. The lanes 0, 3 and 5.5 aim the Lerp target 100 units right and the two negative lanes aim it 100 units left. All of them also aim up and forward. The trouble is that the first Lerp step moves x off the lane value. From the next frame on, none of the comparisons match. The car then takes the else branch, which the comment says makes it rise straight up. So the sideways throw lasts one frame.

The fix is to decide the side once, not to re-test a position that changes every frame. I'll store the x position in `Start` as a private `startX` and compare against that in every branch. `Start` runs when the component first becomes active, and the hit is what enables it, so this should capture the lane x at the moment of impact. I still need to confirm that no object starts with the component already enabled. I'm keeping the exact comparisons as they are for now. Cars that sit exactly on a lane still match, and the change only makes the match hold after the first frame. I'll update the comments to say the side comes from the x where the car was hit.

`EnemyCarMoveUp2` has the same per-frame check. It differs only in having no z offset and using `CarMoveSpeed/500`, so it gets the same field and the same comparisons. The tests need to pin down the sideways travel, not just the rise. After the bus is hit in lane 0 and ten frames have passed, its x should be above 9. A truck should be past x 12 within two frames of being hit. Two frames is exactly the point at which the old code would already have fallen into the straight-up branch.